When an update check is already running and a second one starts, either a manual check through Execute or a timed check, the second check backs off as it should. But on its way out it also gives up the lock the running check holds, so a third check can then start and overlap. Only the check that took the lock should release it. While fixing this, the plug-in should also work with the shared update library: the default "Release" channel should point at the channel's base address rather than a single manifest file, and the plug-in should be offered as a tool.

In Execute and TimerCheck, the call to UpdateLock.TryLock sits inside the try block. Going by the existing comment, a true result means a check is already running, and the method returns early. Because that early return happens inside the try, whatever cleanup runs at the end of the block also runs for the caller that never owned the lock. That cleanup is probably a finally that releases UpdateLock. So a rejected second check frees the running check's lock, and nothing then stops a third check from overlapping it.

The narrowest fix is to do the TryLock test and its early return before the try begins. Then only a caller that got past the guard ever reaches the release. I prefer this to a local "acquired" flag checked in the finally because it changes less and reads plainly. I'll apply the same move to both methods, since they share UpdateLock and the comment in TimerCheck says the two must not run together. I'll also extend the comment in Execute to say the lock is deliberately not released on that path. The message, the trace warnings and the return values on the early path stay as they are.

The other changes come from moving to the PrideLix update library. The default Release channel becomes a base address, and the manifest is presumably resolved from it. I still need to check that the manifest lookup appends the file name, or existing saved configurations will break. Dropping the TalsaTor.Data.Data using and fully qualifying UrlType and Info.GetVersion removes name clashes. The class also takes on IToolPlugin, so I need to confirm it provides whatever members that interface requires.

A test should show that a check rejected while another holds UpdateLock leaves the lock held, so a following attempt is still rejected until the first check finishes. It should cover both the manual path and the timer path. Separately, the channel test should serve a manifest from a local address and confirm that the version newer than the running one is chosen and its package downloaded.